When no one is signed in, the current user's id correctly comes back as 0 without touching the database. The user's name, though, still runs a vote_users query with an empty staff code. Both should treat "not signed in" the same way and return an empty result without querying.

GetUserId checks GetLoginName for "" and returns 0 before querying vote_users. GetUserName has no such check. It always runs its scalar query with whatever GetLoginName holds, including an empty staff code, and only then falls back to "" when the result is null. The two properties also repeat the same "select … from vote_users where staffcode=@staffcode" shape with the parameter built twice. That duplication is probably why the guard ended up in only one of them.

I'll pull the guard and the query into one private helper that takes the column name. It returns null when GetLoginName is "" and otherwise returns the scalar. GetUserId then becomes (int?) of that result, or 0, and GetUserName becomes its ToString(), or "". The column is concatenated into the SQL, so the helper stays private and is only given fixed names. The cast to int? assumes id comes back as a boxed int or null, which matches the existing (int) cast.

Tests should cover three cases. Signed out should give 0 and "" with no query. A known staff code should give the matching id and username. An unknown staff code should give 0 and "".